When the wait splash is shown and closed right away, it can stay open for good. Closing it immediately after showing it sometimes finds no window to close, and the splash then remains on screen. Showing the splash should return only once it can reliably be closed, so that a show followed at once by a close always works.

ShowSplashScreen starts a background STA thread running ShowForm and returns at once. ShowForm assigns _splashForm on that new thread and then calls Application.Run. The existing comment already names the race: a CloseForm that runs right after ShowSplashScreen can still find _splashForm null, so nothing gets closed. I want the caller to block until the splash window really exists. A static ManualResetEvent, reset before the thread starts and waited on right after Start, does that. ShowForm sets it from the form's HandleCreated event.

I signal on HandleCreated rather than right after the assignment, because closing across threads probably goes through Invoke, and that needs a handle. A repeat call to ShowSplashScreen resets the event first, so a stale signal cannot release it early. If the handle is never created, the wait has no timeout and would hang. I accept that for now. A test should call show, then close immediately, many times over, and check that no splash window is left behind.